The first winner in the award list is named "山田太郎", which is easily confused with the player's own name on the winning screen. Replace it with a clearly different name, keeping the age and list order, so winner text is unambiguous and tests can check it reliably.

Right now `Publisher.winningManStrList_` holds five names that pair by index with `winningManAgeList_` (24, 19, 31, 22, 27). The first entry, "山田太郎", probably matches or closely resembles the default player name. That makes the winning-window output hard to tell apart from text about the player, and a test that looks for the player's name can pass for the wrong reason. I only need to change that one string to "渡边拓海". The list keeps five entries, and index 0 keeps its age of 24. So no other table has to move.

With the ambiguity gone, the `CreateWinning` test should stop checking `GetFullName() + "得奖了！"`. Instead it should check the age text, `stateList[15] + "岁"`. That relies on the integer wrapper's `ToString` giving invariant digits, which it needs to do, or the concatenation won't produce the plain number. Any other tests or data that mention "山田太郎" still need a look.